Some tools boot with component arrays that the scene normally fills but whose class keeps no static count. The schedule tool's event details panel gets no day toggles. The campaign walker gets no walking-character slots. The difficulty buttons in the IE main view come out empty. Panels that index into these arrays then fail or do nothing, so tests cannot toggle weekdays or walk a campaign. These arrays should hold as many parts as the real scene gives them.

Today Items sizes an array from a static int field on the owner whose name ends in "Count". It uses that count only when the element type is a Component, and otherwise returns an empty array. ST_EventDetailsPanelOrg.dayToggles, CT_WalkCampaignView.walkingCharacterOrgs and IE_MainView.difficultyButtonImages have no such counter, so they come back empty. The schedule test needs seven toggles, Monday through Sunday. The walker needs one slot per squad member, probably PlayerRules' maxSquadSize of 5. The difficulty images need the remove button plus one per difficulty, which is 3.

I could add more naming heuristics, but nothing in those classes encodes the sizes. A small table keyed by "OwnerType.field" is explicit, and it matches the existing keyed dictionary just above it. The class's own count still wins, and the table is only a fallback. The Component check stays as a separate guard, so a non-component element still gets zero even if it has a table entry. Unknown keys default to 0, and the Math.Max clamp still catches a negative count. Tests should check that the schedule panel's seven toggles exist and export the weekdays left on. They should also check that the walker writes one row per campaign mission.